The SickLmc5xx whole-cycle test checks the first raw angle and the first point's Y by rounding to a number of decimal places. This can fail on values that are actually close, or pass on values that are further apart, depending on where the rounding falls. The checks should compare within a fixed absolute margin instead.

Right now the test calls xUnit's `Assert.Equal(expected, actual, precision)` with 6 for `RawPoints[0].Angle` and 1 for `points[0].Y`. That overload rounds both numbers to that many decimals and then compares them. For Y the expected value is 200·tan(−10°), which is about −35.26. A reading a few hundredths away can round to a different tenth and fail, even though the wall is placed correctly. A reading almost 0.1 away can still pass if it lands in the same bucket. The outcome depends on where the rounding boundaries fall, not on how far apart the values are.

I'll switch to the tolerance overload, which passes when the absolute difference is within a given amount. I'll use 1e-6 and 0.1 so the strictness stays about the same. `Assert.InRange`, as the X checks use, would also work. The tolerance overload reads closer to what is meant, and the ILSF13 test uses the same form. The assertions should still pin down a −10° start angle and a first point on the X = 200 wall.